The comments in the networking motion replication code cite internal requirement identifiers such as UGR-015, UGR-019, UGR-020 and UGR-022. Those labels mean nothing to anyone without the tracker they came from. They also date the comments to a planning phase instead of describing what the code guarantees. The wanted outcome is comments that state the behaviour in plain terms: the four-faction, six-record topology, chief-first faction layout, cadence draining, the bounded delay envelope, and per-faction clocks. The same cleanup should apply across the networking files.

Several comments in this file open with a requirement tag. The topology note on MotionReplication attributes the four-by-six layout to UGR-015. The Positions/Velocities/Yaws note credits UGR-019 and UGR-020. The CadenceAccumulator constructor comment begins "UGR-020 drains…". The delay adaptation in Observe says "UGR-020 adapts within its declared 0.067-0.15 second envelope". FactionInputMetricWindow defers exact waits to "UGR-022's per-faction clocks". The sentences after each tag already carry the real content, so the tags only add an external reference a reader cannot follow.

I'll strip the identifiers and reword only as much as the grammar needs. "UGR-020 drains" becomes "Drains", "UGR-022's per-faction clocks" becomes "the per-faction clocks", and so on. Every factual claim stays as written: the 6i + 0 chief index, twenty-four entries per tick, the thirty-hertz producer, overflow bounded to less than one interval, the 0.067–0.15 envelope, and at most two perturbed observations. I'm not rewriting the comments more broadly because that risks drifting from what the code does. Keeping the tags with a glossary would still leave readers chasing an external document.

This touches comments only, so no behaviour changes and no test is needed. The existing tests should simply still pass. The same sweep belongs in the sibling networking file, where the session-acceptance comment (UGR-016) and the route-boundary ownership comment (UGR-024) get the same treatment. Afterwards I'll grep for any leftover "UGR-" references in the project to catch stragglers.